The AI manager that spawns, scales and culls people, police and cars is hard to read and maintain. Several names are misspelled or say nothing: the private spawn helper is spelled "Sapwn", the police spawn method has a cryptic name, and a backup field is called "drivebackUp". Locals are called num, flag, array, component2, or gameObject, which hides the component's own property. There are also redundant casts and named-argument noise. I want clear, consistent names throughout, with callers updated, while spawning, culling and scaling behave exactly as they do now.

Today the manager saves the people, car and drivables distances in backup fields at startup and restores them later. OptimizePeople and the car routine deactivate anything beyond its distance and reactivate it once it is back in range. SpawnAIManClosestPos reuses an inactive person from the tail of alivePeople at the first target in the 75% to 100% ring of aiPeopleDist. The police spawner instantiates `popo` at random targets, copies the first person's scale and flags shooters above wanted level 2. ScalePeople sets the scale and an audio pitch of 0.7, 1.5 or 1. None of this logic is wrong. The trouble is that reading it is slow.

The cost comes from the names. `Sapwn` is a typo that is easy to misread as a different method. The public police spawner's name tells a caller nothing. The `drivebackUp` field does not match its siblings `carBackup` and `peopleBackup`. Locals like `num` stand for an index, a distance and a pitch in different methods, and `flag` means "found a slot". The worst is a local called `gameObject` inside a MonoBehaviour, which shadows the inherited property, so any later edit that means the component's own object could silently get the spawned one.

I will rename in place and keep every control path the same. I am not extracting a shared helper for the four near-identical culling loops or for the duplicated "copy scale from alivePeople[0]" code, though the code invites both. Those are real refactors with their own review cost, and mixing them into a rename makes it harder to confirm that behaviour did not move. Inlining the one-use temporaries (the random index, the start index of the reuse loop, the array alias over manTargets) is about as far as I go.

The small syntax cleanups need a check that they are truly neutral. Dropping the `(float)` casts on the int distance fields relies on the implicit int-to-float conversion, which gives the same comparison. `SetActive(value: true)` and `SetActive(true)` are the same call. `if (source)` uses UnityEngine.Object's implicit bool conversion, which is exactly what the `(bool)` cast invoked, so destroyed components are still treated as absent. Calling `Instantiate` unqualified resolves to the inherited UnityEngine.Object method. In ScalePeople, both loops can use a local named `source` because each lives in its own loop scope.

Renaming the public police spawner breaks callers. GameManager's wanted-level increase calls it with 2, and CityTests calls it in the scaling test and in the shooter/police scenario. All of those need updating in the same change, and I should search the project, including any inspector-bound or string-based references, for the old name. BillboardManager has the same `array`/`gameObject`/cast pattern in FaceBillboards, so I will tidy it the same way for consistency. The private spawn helper and the backup field are internal, so only this file is affected.

The existing tests are the safety net, so they should keep asserting behaviour rather than names. After ScalePeople, every alive person should have `Vector3.one * s` as its scale and the expected pitch. A police officer and a randomly spawned person created afterwards should inherit that scale. Police spawned at wanted level 0 should not be shooters. If these pass unchanged apart from the renamed call, the cleanup is behaviour-preserving. Coverage of the culling distances and of the ring check in GetClosestAiPointTarget would also be worth confirming.